When a Chromium extension's manifest uses a localized name such as __MSG_appName__, and one locale's messages.json holds a non-text "message" value (a number, for example), reading that extension's name fails for that locale. Instead, that locale should be skipped so another locale's real text name is used. A test should cover this.

BrowserExtensionReader resolves a __MSG_key__ name by walking the locale message files. For each entry whose name matches the key and whose value is an object, it reads the "message" property with GetString() and returns it if it is non-empty. An empty message already lets the search move on. GetString() throws InvalidOperationException when the element is neither a string nor null, though, and the surrounding catch only handles IOException, UnauthorizedAccessException and JsonException. So a malformed locale probably breaks reading that extension instead of being skipped. I could widen the catch, but that would mask unrelated errors. Checking text.ValueKind == JsonValueKind.String before GetString() treats a non-string message the same way as an empty one, which fits the existing rule that the search goes on.

The test builds an extension version folder whose manifest name is __MSG_appName__. It writes "fr" with a numeric message 42 and "en" with the string "Promo". It then asserts that ReadChromiumProfile returns a single extension named "Promo". This pins down that the bad locale is passed over and does not abort the read.